The code that resets the percentage grid (DGVMitGliNam) and the place grid (DGVPlätze) is copied into several handlers of frmJahresdurchschnitt: starting a new yearly list, picking an existing list, and loading a year's files. Every copy has to be kept in step by hand. Clearing should behave the same everywhere and be easy to change in one place.

Right now the same loops are written out separately in NeueJahreslisteToolStripMenuItem_Click, in LiBoVorhList_Click and in the year-loading code. For the percentage grid the loop runs when DGVMitGliNam has more than 5 columns. It walks down to index 6, removes those columns and then clears the rows. For the place grid the loop runs when DGVPlätze has more than 4 columns. It walks down to index 4 and clears the rows. The comment in the menu handler says columns 0 to 5 of the percentage grid are kept. But the loop stops at 6 while the guard checks for more than 5, so the actual kept range needs a look. I keep the existing bounds exactly and do not quietly change them while moving code.

I pull each reset into its own parameterless sub, ProzentelisteLeeren and PlaetzelisteLeeren. I keep them separate and not as one combined routine, because the year-loading path clears each grid only when its own file exists. One grid can be cleared without the other. The summary comments move onto the new subs. The now unused locals zm and am in LiBoVorhList_Click go away. A test should check that after each entry point only the fixed columns stay and the rows are empty, with the same result as before.